SubD Fuse changes the meshes it is given: its vertex combining and welding are applied to the caller's own meshes, so upstream geometry is altered after a solve. Fuse should produce its result while leaving both input meshes exactly as they were.

In `fuse`, `meshA` and `meshB` are simply the `sdA` and `sdB` references. `Vertices.CombineIdentical(true, true)` and `Weld(10)` then run on them directly. Those calls merge the coincident vertices of the box's separate faces, so whoever passed the mesh in gets back a mesh with fewer vertices and different topology. The welding itself has to stay, because the naked-edge and loop walks later in `fuse` rely on shared edges being topological. Rewriting those walks to cope with unwelded input would be a much larger and riskier change. So I will weld `DuplicateMesh()` copies and leave the caller's meshes alone. The cost is one copy per input, and I will update the comment to match. Similar in-place patterns elsewhere probably deserve a look too.

For the test, the `Fuse` helper gets an optional `Mesh a` that falls back to the default box, so a test can keep its own input. The seam test already runs a rough fuse with 0 smoothing. I will pass in a box I hold onto and assert afterwards that it still has 54 vertices, which is its unwelded count. That pins down that the input is not mutated.